The authentication test cases in the MPP suite still refer to result values by older, inconsistent spellings: Failed, Pass, ERROR, ABORTED, and elsewhere ABORT. The result enum's naming is being unified, so these references no longer match and the test files need to follow. The outcome should be unchanged: unsupported authentication still reports a failure, aborted runs still become NA, capture problems still report an error, and slot-mask checks still pass or fail as before. All of it should use one consistent set of result names throughout the project.

This test case reports through `TestResultObject` rather than its return flag. When the transmitter does not support authentication, the execute step writes a description and marks the result `Failed`. Validation then branches. If the helpers captured data and the result is `ABORTED`, it is rewritten to `NA`. Otherwise `ValidateSubTest` runs. If capture was incomplete, the result is set to `ERROR` with the "Could not capture complete messages" text, but only when it is not already `Failed`. Inside the sub-test, a missing slot mask or one not equal to 0xF in GET_DIGESTS gives `ERROR`. Equal Slot Returned and Slot Populated masks give `Pass`, and a mismatch gives `Failed`. A BSUT that never reaches power transfer gives `ERROR`.

The need comes from the `TestResult` names, which are being made consistent. The target spellings are `PASS`, `FAIL`, `Error` and `Aborted`, with `NA` kept. The old mix of casing, and the two abort spellings `ABORT` and `ABORTED`, probably stopped matching the enum. I could keep the old names alive as aliases in the enum, but that leaves two names for one outcome. Any code that reports results by name could then print either spelling. I'd rather have every caller use the single canonical member, so this file only changes which identifiers it references, not its logic.

The part I have to get exactly right is consistency between the places that write a value and the places that test it. The guard `!= TestResult.FAIL` in the incomplete-capture branch has to name the same member the execute step sets for unsupported authentication. If they disagree, a genuine "not applicable, failed" result gets overwritten with `Error`. The same goes for the abort check. In the FOD/thermal helper, a user force-stop now writes `Aborted` where it used to write `ABORT`, and this file's check now compares against `Aborted`. If any writer of an abort result still uses a different spelling, aborted runs would skip the NA rewrite and get validated against a partial capture. I need to search the whole project for the remaining old spellings rather than trusting that the files I touch are the only ones. The other authentication request variants, the thermal helper and probably other suites all use these values.

Everything else in the file should stay exactly as it is: the 0xF slot-mask test, the equality comparison between the two masks, the description strings, `Map_TestResult_Timing` over the first and last DIGESTS messages, and the always-false return. Any report, export or database step that turns `TestResult` into text may now emit different casing. That still needs a look, so that downstream consumers don't break.

A test should pin down the observable outcomes rather than the names. Unsupported authentication followed by incomplete capture must end as FAIL, not Error. An aborted run must end as NA. Matching masks must give a PASS sub-test, and a mismatch such as populated 0x3 against returned 0x1 must give FAIL. A slot mask other than 0xF, or no power transfer, must give Error. Beyond that, a successful build with no lingering references to the old spellings anywhere in the solution is the broader check.